The TV screen does not keep up with several settings and loses some data. An open screen ignores a new server address or port until it is closed and reopened. After a channel change it keeps showing the previous channel's grid instead of the welcome view. An exported grid comes back without its time of day. The message text in the bottom panel is drawn in the panel's colours rather than the message colours. Each of these should be fixed and covered by display tests so operators can rely on Apply and export.

Today FormTV's reader thread reads the address and port from MesParametres each time it opens a TcpClient. EtatConnexion only closes the client when the channel differs from _CanalConnecte. So if I change the IP and press btAppliquer, nothing happens while a connection is up. If the first address is unreachable, the loop reads the address from MesParametres again on each retry. On a channel change the socket is closed, but _Grille still holds the old race, and that race stays on screen until the new channel sends something. HeureJour is a TimeSpan, and XmlSerializer writes it as an empty element, so the export done by Button1 loses the time. The bottom panel draws _Grille.Messages with the PanneauBas element. The MessagesHistorique colours are never used there.

My fix is to take the address and port inside EtatConnexion, on the UI thread, into fields the reader uses. That avoids reading the form's settings from the background thread. It also lets me compare old and new values and close the client when the address, port or channel differs. On a channel change I clear _Grille and invalidate, so the welcome view shows until the new grid arrives. For HeureJour I keep the field but mark it XmlIgnore, and I add a string property under the same element name that formats with "c" and parses with the invariant culture. For the panel I draw the background with PanneauBas and an empty text, then draw the messages over the same rectangle with MessagesHistorique. There is a related settings issue: reloading the screen list has to clear the selection first, so the shown screen's channel is saved on Mono as well, where Clear raises no SelectedIndexChanged.

There are edge cases. A screen opened on an unreachable address is not yet _Connecte, so closing the client does nothing. The retry loop has to pick up the new fields itself. Comparing against _CanalConnecte also means a grid is dropped only on a real channel change.

The tests need to cover four things. After a channel is applied, Affichee(Ecran) must be Nothing at once, and the server must eventually see channel "5". A new test must open a screen aimed at 127.0.0.2 and check that it stays disconnected. It then switches cipAdresseIp to loopback, applies, and waits up to 6000 ms for a connection and the "Connected" status. The export test must set HeureJour to 14:30 and check that it comes back unchanged. The colour test must find a yellow pixel on a row roughly in the middle of the bottom panel. I still need to confirm that yellow is the MessagesHistorique colour set in that test.